Several methods in this class store a value in a local variable named tmp and then return that local on the next line. These include getMainPart, getRest, the clone override and ToString. The extra local adds noise and hides intent. Each method should return its expression directly, with behaviour unchanged.

Right now getMainPart copies mainPart into a local tmp and returns it, and getRest does the same with rest. The clone method calls ObjectImpl.clone on this, then stores base.MemberwiseClone() in tmp before returning it. ToString stores the result of ObjectImpl.jloToString(this) in tmp. None of these locals is read more than once or changed in between, so they carry no meaning. The same pattern appears in sibling classes and is being cleaned up there too. I return each expression directly. In clone I keep the ObjectImpl.clone call first and keep the inner block, so the call order stays the same and a CloneNotSupportedException is still thrown before the copy is made.

There are no edge cases. For reference types a temporary and a direct return behave the same, and no attributes or signatures move. There is no new behaviour to test. Existing tests for the getters, ToString and cloning should still pass.